Tweens started for a group of UI elements through the manager need a per-frame update, and toasts need per-frame processing that drops finished ones. Callers want one tick that does both each frame. We need a test that proves a group tween ends exactly at its absolute target, or shifted by the given offset, and then stops.

The manager can start a tween on every element in a layer through 鶘粗狢髍蓃扤艰苲, given a layer id, x, y, a duration and a trailing flag. Its per-frame work is split in two: UpdateElementAnimations moves the elements, and separately the toast list in 漮珪竴说竝奂邁恫 has to be walked. I am adding a single public tick, 秌初貛秲戬宐澑屯, that runs the element tweens first and then each toast's step. A toast whose step returns false is removed in place, and the index only advances when the toast is kept, so the entry that slides into that slot is not skipped. A single entry point means a host calls one method per frame instead of two, and cannot forget the toast part.

The test creates two elements on layers 5 and 6. It tweens layer 5 with flag 0 to (100, 50) and layer 6 with flag 4 by (5, -10). The flag-4 case is probably the relative mode, so the element starting at (20, 30) should end at (25, 20). It then runs 30 frames of EngineHost.Frame plus the tick, which is probably well past the 0.1 duration. The test must check that each element lands on its final position with no overshoot, and that primaryAnimation is cleared once the tween finishes, so a finished tween does not keep running.